When the edit dialog resizes to fit its edit controls, the space left for the button row comes from a hard-coded offset of 32 pixels. This only holds at one layout and DPI. The dialog should end the right distance below the table under any layout.

Right now the resize routine sets buttonRowHeight to the window's non-client height (Height minus ClientSize.Height) plus a fixed 32, then sets Height to tableLayoutPanelEditCtls.Height plus that value. Two assumptions are hidden in this. The 32 is meant to be the strip under the work area where the buttons sit. Using the table's Height ignores the table's own offset inside its parent, and that offset is 20 according to its Location. If the button row's real size changes, or scaling moves things, the dialog gets clipped or shows a gap.

Rather than pick a new constant, I derive the gap from the current layout. this.Height minus panelWorkArea.Bottom gives everything below the work area, including the non-client part. Then I add that to tableLayoutPanelEditCtls.Bottom, so the table's offset counts too. This assumes the table and panelWorkArea.Bottom are measured against the same origin, which probably holds but needs a look. A test should confirm the button row stays fully visible after expanding and collapsing sections, especially now that the status strip sits in row 13 of the table.